The plot scene and the fight logic scene have no UI root named 2DUI, though the Main scene has one. A plot can hide that UI root, and the plot's skip button lives under it. Today the skip control does not sit under 2DUI. The plot test clicks a shallow path to it, which does not match how the UI is laid out in play. Both startPlot and fight_LogicV2 should provide the 2DUI root, so the plot's UI sits where the game expects it and a test can reach the skip button through 2DUI.

The scene table in Program maps each Unity scene name to the components placed on placeholder objects. Entries of the form "name=type" make a named object, and the code finds those by name. Right now only Main and BossScene_Logic carry "2DUI=UnityEngine.Transform". fight_LogicV2 has TriggerGameState, CurLevelManager, a Camera and a UIRoot. startPlot has only TriggerGameState and CurNewBattleGuideManager. So when a plot runs in those scenes, the lookup for 2DUI probably finds nothing. The plot's juqing UI then hangs somewhere other than under 2DUI, which is why the test clicks "juqing/btnSkip".

The fix is to add the same "2DUI=UnityEngine.Transform" entry to both fight_LogicV2 and startPlot, just after TriggerGameState, which mirrors Main. The alternative would be to make the plot code tolerate a missing root. That would move the test further from the real scene layout, and the table already exists to supply these placeholders. I also update the header comment so it says Main, fight_LogicV2 and startPlot all hold 2DUI, which the code finds by name and which a plot hides.

Other files need a look too. The plot test should click "2DUI/juqing/goSyn/btnSkip". After about 30 steps, it should still see the guide state machine move from Ready to Fight. That pins down two things: the skip button now resolves under 2DUI with its goSyn parent, and hiding 2DUI during the plot does not break the skip. I should also check that no other test relies on the old juqing path.